The edit forms are full of casts that do nothing, such as a DateTime field cast to DateTime before it goes into a date picker. They clutter the code and hide the real types. I want them cleaned out, with no change to what any form shows or saves.

When this form loads a record, it writes `mData.NgayNhap` into `txtNgayNhap.Value` and `mData.NgaySinh` into `NgaySinh.Value`. Each one goes through an explicit `(DateTime)` cast. The same pattern shows up elsewhere: `(int)txtID.Value` in the `DoGetData` methods, `(DateTime)` inside `Equals` change checks, `(object)` around a `RunWorkerAsync` argument, and a cast on `Clone()`. These casts probably exist because the types were never checked, not because they convert anything. I am removing them across the forms rather than adding more conversions, since the types should already line up.

Before dropping each cast I still need to confirm the real types. If `NgayNhap` or `NgaySinh` is a nullable `DateTime`, the cast is not a no-op. It would throw on null, and without it the assignment either stops compiling or now accepts null, so I have to look at both the model and the picker's `Value` type. The same check applies to the integer IDs and the `Clone()` return type. A clean build is the main guard. A test should also pin down that loading an existing record fills both date pickers with the stored values.